Under Mono, the outline tree refresh can hang the application: when the rebuild runs on the background refresh thread, the UI thread can end up waiting forever and the window freezes. Refreshing the outline should never deadlock, whichever thread runs the rebuild. The window should still stay responsive during large rebuilds on the UI thread, and a newer refresh should still be able to cancel a running one.

The rebuild calls Application.DoEvents at three points. One call comes after the root node is added, so that queued BeginInvoke calls from the helpers create the root before any children go in. Another follows the AddNodes walk, and the last follows each child added by AddTreeNode, which keeps the window responsive and lets a second refresh set the cancel flag mid-walk. These calls also run when the refresh executes on its own thread. On Mono, DoEvents called from a non-UI thread takes window-system events that belong to the UI thread, and the UI thread can then block forever waiting for them. Pumping messages belongs on the UI thread only, so I guard each call with !InvokeRequired. I want to keep DoEvents, not remove it, because on the UI thread it still gives ordering and responsiveness.

Off the UI thread, the BeginInvoke work queues to the UI thread on its own. I should still check whether the root-before-children ordering then holds without the pump, probably because marshalled calls run in order. A test should run a refresh from a worker thread under Mono and confirm it completes. It should also check that cancellation still works when the refresh runs on the UI thread.